Client code that sends organ report requests refers to message ID constants on the protocol classes, and these are probably no longer reliably available, so the code does not build. Each request must still go out under its correct ID (1252 for the organ report).

In XBOrganCharacter, the loop over mOrganItemList builds a C1252_OrganReportServerReqMessage from mOrgenInfo.chainId and the item's reportItem.eventId. It then gets a Notification through GameServerHelper.GetMessage, passing ProtoOrgan.C1252_OrganReportServerReqMessage.MsgID. Across the client, the ID is looked up in several different ways: a MsgID field, a MSGID field, a MsgID enum, and a MapProtoID enum. That suggests the protocol layer does not expose IDs in one dependable form, and the reference here probably no longer resolves.

I could add the constants back or build a shared ID table. But every request class name already carries its number, such as C1252 or C0631. Passing the plain integer (1252 here) keeps the value clear without depending on generated members. The number has to match the class name exactly, without the leading zero (C0631 becomes 631). OrganServer, OrganTriger, OrganCinema, the skill UI and the other senders need the same edit. A test should check that the notification is sent with ID 1252 and still carries the same chainId and eventId.